When a fixed stepped value is imposed on a gradient, for example for histograms, and later cleared, the gradient does not return to the stepped setting the user chose. The forced value sticks instead. Clearing the fixed value should restore the user's own setting, including any choice they made while the fixed value was active.

The Stepped setter stores `_fixedStepped ?? value` into `_stepped`. So once FixedStepped has a value, `_stepped` holds the forced value, not the user's. When FixedStepped goes back to null, its setter runs `Stepped = newValue ?? _stepped`, which just writes back the forced value. The user's choice is overwritten the moment a fixed value applies, and anything assigned while fixed is dropped too. `_stepped` cannot serve as both the effective value and the remembered preference.

I will keep a separate `_userStepped` field that the Stepped setter records on every assignment, before the fixed override is applied. The FixedStepped setter then just reassigns `Stepped = _userStepped`, and the existing `_fixedStepped ?? value` logic picks the effective value. This keeps change notification in one place. Reassigning `_userStepped` to itself inside that path is harmless. `_userStepped` starts at false; if `_stepped` is ever initialised with something else without going through the setter, the two could differ, so initialisation needs a look. A test should set Stepped to true, set FixedStepped to false, and check that Stepped is false. It should then clear FixedStepped and check that Stepped is true again. It should also check that a value assigned while fixed is the one restored.